When the final boss is taken back from the object pool for another fight, the health bonus for bosses already killed piles up on top of the bonus it got last time. Each fight should instead get exactly the bonus due for the current kill count, applied across all of his stages, starting from his original stage healths.

SteppedDamageable keeps one health value per stage in initialHealths. Initialize returns early unless health is 0 or less or the call is forced. Otherwise it resets currentStep to 0 and takes initialHealth from the first stage. The bonus for bosses killed probably writes into initialHealths. A pooled FinalBoss keeps the same component, so on reuse the bonus lands on values that already hold the last one, and the stages compound.

I will snapshot the stage healths the first time Initialize gets past its early return, into a new baseHealths field. On every later initialize I copy that snapshot back into initialHealths before anything else. I copy into the existing array rather than replacing it, so anything still holding the initialHealths reference sees the restored values. This relies on the bonus being applied after that first Initialize, which I still need to confirm in the bonus code.

The test kills both stages three times, calling CustomAnimationEvent between stages and spawner.CreateBoss after each kill. It checks that the second stage starts at 30, 38 and 45, that bossesKilled reaches 3, and that no exceptions are logged.